The Vm600 localization resource classes fetch their resource base names and string keys through a helper with an unreadable, meaningless name. Anyone reading or maintaining these classes cannot tell what the lookup does. The calls should go through a clearly named string-table accessor, and resource loading must behave exactly as it does today.

The ResourceManager getter lazily builds a manager from a base name obtained as FUPGOXUIIG.CQYTMSMVPO(6089), using the assembly of FieldBusConfiguration. Each string property calls GetString with a key from the same helper, here index 5089, plus resourceCulture. The behaviour is fine. The problem is the helper's name, which says nothing about its purpose. I am renaming the call site to StringTable.Get, which matches what it does: it returns a stored string for an integer index. I am not inlining literal names or keys. I would have to decode the table to do that, and keeping the indexed lookup keeps every call site consistent.

The same repetitive edit runs through the sibling resource classes, including InputChannel, FrequencySpanParameters and Export, and probably others. The helper type itself has to be renamed or wrapped so that nothing still calls the old name. The indices stay exactly as they are. A test should load each resource class's ResourceManager and read its properties, and check that the values match what they were before.